Table data rows are read from tab-separated text, and on machines whose locale uses a comma as the decimal separator, fractional values like "1.5" either fail to parse or come out wrong. Float columns should load identically whatever the system locale is.

This table class splits each data row on tabs and reads column 1 into m_Ratio with float.Parse. That call uses the current thread culture. The data files write decimals with a period, so under a culture such as German or French, "0.5" probably throws a FormatException or is read as a different number. Both the eager path and the lazy Init path have the same call, so I need to fix both, not just one.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I prefer that over setting the thread culture globally, because that could change how other text is formatted, and over rewriting the data files, because the period format is the correct one. The int.Parse calls for ID, model and power type also use the current culture. They are probably harmless for plain digits, so I will leave them alone. The same pattern shows up in many other table classes, and each of them needs the same edit. A test should run with a comma-decimal culture and check that a row with "1.25" in the ratio column gives m_Ratio == 1.25f.